The beam's basic results give only the D4σ widths along x and y and the diameter. They say nothing about an elliptical beam's shape or tilt, yet the second program's results view shows an ellipticity. We want the principal-axis orientation, ellipticity and eccentricity (ISO 11146) reported for every frame, with a test proving their values for a tilted elliptical beam.

The spatial calculation accumulates total, the x and y sums and the xx and yy second moments, so the x and y widths never see a beam tilted off the axes. To get the principal axes I also need the xy moment and the covariance. From those come the eigen-spread, the major and minor variances, and the orientation as half of atan2(2·cov, varX − varY). The ellipticity is the square root of minor over major, and the eccentricity is √(1 − ε²). All three have to be nulled along with the others when total is not positive. The ellipticity also needs a guard for a zero major variance, and the minor variance is clamped at zero against rounding. The 012 library's "ellipticity" probably just republishes this, so the test listens for it by that name.

The test should pin down a beam that the x and y widths alone cannot describe. I use a Gaussian on a 64×64 frame centred at 32, with σ 6 along an axis 30° from x and σ 3 across it. That gives an ellipticity of 0.5, an eccentricity of √0.75, and an orientation of π/6 radians, as the computation's comment gives it. Two decimal places allow for the clipped tails and the pixel sampling.